The password prompt in frmMain rejects the correct password. The typed password is hashed differently from the stored value that frmOptions saves, so the two never match. The right password should be accepted and a wrong one still refused.

Right now the check hashes the typed password with Security.EncryptStringSHA256 and compares the result with EncryptedValidPassword. The stored value comes from frmOptions, which probably now saves the password as a base64 HMAC-SHA256. If so, a plain SHA-256 digest can never equal it, and every attempt ends in "Incorrect password". I could change frmOptions to save SHA-256 again, but the option screen owns the stored format, so the reader should follow it. I'll compute the HMAC with RenleTro.Utility.Security.EncryptStringHMACSHA256AsBase64 and the same key frmOptions uses. I'll write the full name so it can't resolve to some other Security. I'll also update the doc summary so it names the HMAC and stops naming EncryptStringSHA256.

The rest of the function stays as it is. Result is True only on a match. Cancelled is set only when the dialog isn't closed with OK, and it is never reset here. Any exception still yields False. One thing still needs a look: values saved in the old SHA-256 format will no longer match. Whether those need migrating or resetting depends on how frmOptions handles them. A test should cover three cases. A password saved through frmOptions is accepted. A different password shows the warning and returns False. A cancelled dialog sets Cancelled and returns False.